The options screen can't yet show all the settings it needs. There is no per-player setting for push notifications, none for recording and sharing gameplay clips, and no way to reach the support page from the game. Players need to turn notifications and recording on or off and have those choices kept between sessions. A reset should put them back to sensible defaults: notifications on, recording off. Players should also be able to open the support page from the options screen. These settings must live with the rest of the player's preferences so the screen can read and flip them.

The player profile holds quality, language, music and SFX preferences. Each public setter writes the field and then calls SaveManager.Instance.Save(this). OnSaveToFile and OnLoadFromFile write and read the fields in a fixed order, and OnResetData restores the defaults. The options screen has to bind more switches to the profile, so the profile needs to own three more booleans. The first is whether notifications are enabled. The second is whether notifications may be activated at all, which is probably decided once the OS permission is known. The third is whether record-and-share is on. I'll follow the existing pattern: a private field with a default and a property whose setter saves at once. The alternative is saving only when the screen closes, but then a toggle could be lost if the app is killed.

For the support link, I'd rather the profile expose a small method that opens the URL than have the screen call Application.OpenURL with a literal. The address belongs in ApplicationConfig as a constant next to the other app-wide values, so there is a single place to change it.

Serialization is the delicate part. The three booleans have to be written after SFXEnabled and read back in exactly the same order, or every later field shifts. Existing save files won't contain these bytes. I still need to check GetSaveVersion and how a_Version is used when loading, to see whether older files need a version bump or a guard. The reset defaults must match the field initialisers: notifications on, activation off, recording off. Tests should cover a save/load round-trip that keeps all three values, a reset that restores the defaults, and the options screen showing the record toggle off by default and on once the profile's RecordAndShare is set and recording is supported.